The property-of-interest converter in Siemens.Welrator.Hmi.Utah.Common.Base needs to use types from the Common.Session namespace. Once that namespace is in scope, the lookup of a model object's nearest parent fails to compile. The build must succeed again and the converter must behave exactly as before.

When the converter builds a textual reference, it calls container1.GetNearestParent(modelObject, null) and then passes the resulting parent to CreateTextualReference. I need Siemens.Welrator.Hmi.Utah.Common.Session in scope in this file. That namespace probably brings in another GetNearestParent candidate, an overload or extension method, whose second parameter is also a reference type. With a bare null literal the compiler can no longer pick one, so the call becomes ambiguous. The same kind of clash shows up elsewhere in this batch, where ConstantExpression, SortCondition and ApplicationConfiguration now need fully qualified names.

The smallest fix is to cast the literal to (string)null. That keeps the string-typed overload the code already relied on, so the parent lookup itself does not change. Renaming or removing the using would defeat the reason for adding it. I still need to check the other GetNearestParent call sites that pass null, and confirm which overload the string one resolves to. A test should show that the same parent is returned for a model object, and that the textual reference is still created.